Several locals in the UDP reply parser and the config import sender have names that say nothing about what they hold. `temp` is used for a disk capacity record, for a protocol version record and for a UTF-8 byte array. The backend version local is spelled `backendVerion`. Anyone reading or reviewing the wire-format code has to trace each one back to its declaration to know what it carries. The locals should say what they are, and the behaviour, the bytes sent and the decoded values must stay exactly the same.

In the UDP reply handling, each branch on `MsgByte` builds a small record, calls `Decode(buffer, index)` to advance the index, and stores the result in `this.Info`. The `DiskCapacityReply` branch keys on `DriveLetter`, replacing an existing entry or adding a new one. The `GetBackEndVersionReply` and `GetProtocolVersionReply` branches copy `Version` into `Info.BackendVersion` and `Info.ProtocolVersion`. Two of these branches call their local `temp`, and the backend one uses the misspelled `backendVerion`. Further down, the config import method also names the UTF-8 bytes of `config` `temp`. It then writes the `ImportConfig` command byte, a `uint` byte count and the bytes between `AddHeader` and `AddFooter`. The problem is readability and nothing else. The same vague name means three different things in one file, and that is exactly where someone checking the protocol needs clarity.

I am going to rename the locals to `diskCapacity`, `backendVersion`, `protocolVersion` and `configBytes`. I am not touching the type names `BackendVerion` and `ProtocolVerion`, even though they carry the same misspelling. They are types, so other code probably uses them, and renaming them is a wider change than this cleanup should carry. Every local here is block-scoped inside its own `else if` or method, so the new names cannot clash. The existing comments about drive-letter keying and the "ab" → 02 00 00 00 61 62 example still describe the code correctly.

The same vague naming turns up in the TCP side of this work. The TCP export builder calls its eight-slot flag block `newlist`, and its per-slot array `byt`. The TCP connect handler's delegate calls its connection state `args`. I am renaming those alongside this file, to `flagBlock`, `slot` and `isConnected`, so the naming is consistent across the network code. Again these are only renames of locals and parameters, with the same control flow.

Since nothing observable changes, the existing behaviour is what a test should pin down. A repeated `DiskCapacityReply` for the same drive letter must still replace the entry rather than throw. Both version replies must still land in the right `Info` fields, and `index` must advance the same way. The config import packet for "ab" must still carry the count bytes 02 00 00 00 followed by 61 62.